The group travel flow still speaks an older vocabulary for deny reasons, member states and the teleport call. It refers to reasons such as TargetInvalid, AlreadyAtDestination, GroupTooLarge, NoProposal, AlreadyInAnotherParty and PartyFull, to an Accepted member state, and to a seatOffset argument. The rest of the travel code now uses a smaller shared set of reasons, a Ready state and a landingSlot argument. The group travel code should report and check against that same vocabulary, so that it builds and so that clients see consistent reasons whether one player travels or a whole party does.

The group travel system has two stages. In the proposal stage it validates the destination, rejecting an index outside 0–9 and the leader's own arena. It then checks the party cap, requiring one plus the invitee count to stay within GroupCapFor, and filters invitees down to real, spawned players before calling Service.Propose. In the commit stage it loads the leader's proposal. It collects members in the accepted state and drops anyone who is missing, unspawned, dead or in another party. It rechecks the cap, teleports the leader, then for each traveller tries to add them to the leader's party before moving them. Every exit path returns or records a TravelDenyReason, so the names it uses have to match that enum exactly.

The cause is that the shared vocabulary has been consolidated. The group travel service now records drops as Unavailable and reports a missing proposal as Expired. It reports a leader trying to ready up as AlreadyLeading. Its SetReady keeps members in a Ready state and demotes others to Invited. The travel input handler uses Unknown and TravelAction.Solo. This system still filters on GroupTravelMemberState.Accepted, so it no longer agrees with the state the service actually sets. It also uses deny names that no longer exist. The fix is to remap each site onto the new names without changing any logic. Target and validity failures become Unavailable, including the case where no invitee is eligible. The same-arena check becomes AlreadyHere. Both cap checks become PartyTooLarge. A missing proposal becomes Expired, and a member in a rival party becomes InOtherParty. The member filter checks Ready, and the TryTravel argument is named landingSlot.

One mapping needs a conscious choice. A failed TryAddMemberDirect used to drop the traveller with PartyFull, and I map it to PartyTooLarge. I could instead add a dedicated party-full reason back, since the code has its own distinct spot for it. But the point is to fit the smaller shared set the client understands, and from the player's side "the party can't take you" reads the same as the cap being exceeded. So I fold them together rather than grow the enum again. In the same spirit, destination-out-of-range, no eligible invitees and a dead or unspawned member all collapse into Unavailable. Leader rejections still go through TeleportSystem.ToDenyReason, so that mapping probably needs a look to confirm it only emits the new names.

The bounds do not move. The unsigned comparison against 10 still catches negative indices. The cap test stays strictly greater-than against one plus the count. The second cap check still runs before any teleport, so a too-large group changes no positions. The Ready filter matters most, because it decides who actually travels. Members who were demoted to Invited by readying elsewhere must be skipped, not moved.

Tests should cover each path and the reason it yields. An out-of-range destination and an empty eligible list both give Unavailable. The leader's own arena gives AlreadyHere. Exceeding the cap at either stage gives PartyTooLarge with nobody moved. Committing without a proposal gives Expired. A member in another party is dropped with InOtherParty. A failed party adoption is dropped with PartyTooLarge. Finally, only members the service marked Ready are teleported alongside the leader.